Handle views sometimes show inconsistent state or fader levels. This happens when a state update arrives while the held-over or normal render client is being swapped on another thread. Updates must always run against a stable renderer and never interleave with a renderer change. Separately, handle observer IDs should start at 1 instead of 0.

UpdateInfo reads HeldOverHandleRenderClient, falls back to NormalHandleRenderClient, and then calls UpdateStateInfo and UpdateFaderLevels (skipped for HeldHandleRenderer) on the result, followed by its own Invalidate. None of this is synchronized. Updates go through a static InvokeQueue, so they probably run off the thread that assigns the render clients. A swap can then happen between choosing the renderer and using it, and the update lands on a renderer that is being replaced or torn down. The class already has handleViewLock. I'll take that lock around the whole body: renderer selection, both update calls and Invalidate. Locking only the selection would still let a swap happen before the updates run. I still need to check that every place that assigns the render clients holds handleViewLock, and that Invalidate or the renderer updates never wait on something that needs the lock from another thread, which would deadlock.

I'm also changing idCounter to start at 1, so no observer ever gets id 0. It probably serves as an "unset" marker. A test should run concurrent UpdateInfo calls against renderer swaps and confirm that no update reaches a stale renderer. It should also check that the first observer gets id 1.